Logging out, and logging in again as another user, must also sign the user out of the PriteZa360 portal account. The helper's sign-out call now has a clearer name, and this class still calls it by its old name. That needs fixing so the project builds.

Two paths in this class end the portal session through Priteza360Helper.SingOut. Logout calls it right after PriteZaServerProtectionManager.LogOut, then clears UserIsAuthenticated and SessionLoginInfo. The login path first clears SessionLoginInfo and FrameworkPritezaSettings.UserIsLoggedIn, then signs out of the portal, then calls Login. The helper's portal calls are being given descriptive names: sign-out becomes SingOutPriteZa360Account, which the upload dialogs' new LogOut methods already call. So the old name here probably no longer resolves. The "Sing" spelling is unclear, but I keep it so every caller matches one name.

I could leave a SingOut alias that forwards to the new method. That would keep two names for the same call, so I update both call sites here instead. The order in each path stays as it is. In particular, the portal sign-out still runs before the new Login, so a stale portal account cannot carry over to the next user. Other callers of the old name still need a look. A test should check that Logout and a fresh login each end the portal session, and that the login and session state are cleared as before.